Creating a new company from the authorisation form (the BtAltaCompany action under company 9999) is not covered by any automated test. The operation touches two databases: the authorisation rows plus configuration and read-only table registrations on the central database, and the company's own tables through a stored procedure on the company database. A regression in either half could leave a half-created company. We want a test that creates a company end to end, checks both sides, deletes it again, and leaves no residue behind.

Company.Insert, as Frm_Auth.Aceptar calls it, writes AUTH, CONFIG and the AUTH_TABLAS_STOREDS_READONLY entries in one transaction on the authorisation database. STORED_ALTA_COMPANY then builds the company in its own database in a separate transaction. Company.Delete reverses this. Because the two transactions are independent, the test has to check each side through the code the application already uses to read it. For the authorisation side that is Login.ExisteCodEmpresa for the COD_EMP, ConsultaAuthTablasStoredsReadonly.ListTablasStoredsReadOnly for a known table such as FACTURA_CABECERA, and ConsultaAuth.RecuperaServidorAlmacenamiento, which should report TIPO "LOCAL". For the company side it is ConsultaEmpresa.Existe(1) with Globals.ID_COMPANY switched to the new id.

I use an unusual id, 7703, and code "NUEVA7703" so the test cannot collide with real data. I point both ID_SERVIDOR and ID_SERVIDOR_ALMACENAMIENTO at the test environment's company so the stored procedure runs on a reachable server. Globals.ID_COMPANY must be 9999 for the insert and delete, as in the form. In between it switches to 7703 for the company-side check.

Edge cases matter. If an assertion fails midway, Globals.ID_COMPANY has to go back to Entorno.ID_COMPANY, and the authorisation rows must be removed in child-to-parent order so later runs start clean. That belongs in a finally block with raw deletes through the existing Autorizacion helper. The company database objects created by the stored procedure are probably only dropped by Company.Delete. I still need to check whether a failure before the delete leaves them behind. The test should pin down that insert and delete both return true and that the code no longer exists after deletion.